The practice room's pedestals still refer to the old Warrior, Rogue and Mage class names. The game's classes are now Pyromancer, Cryomancer and Stormcaller, and achievements, cosmetics and the stress harness already use those names. The pedestals should offer the current three classes so the practice room builds and matches the rest of the game.

PedestalClasses lists ClassId.Warrior, ClassId.Rogue and ClassId.Mage. Its comment says entry i pairs with Geometry.Bounds(i), so the first three geometry slots are these pedestals, in this order. Other files now use Pyromancer, Cryomancer and Stormcaller, so the old members probably no longer exist. I will replace them in the same flame, frost, storm order the achievement and cosmetic tables use. I'm keeping three entries so the pairing with the geometry slots stays intact. I still need to check that each pedestal's art or label matches its new class.

The range check compares d against Tuning.InteractRange. After the rename its type probably no longer lines up cleanly with the float distance, so I will cast it to float explicitly. The comparison stays inclusive, so a prop at exactly InteractRange still counts. Tests should pin down two things: the class order of PedestalClasses, and that a prop at exactly the range is chosen while one just beyond it is not.